Objects, NPCs and bosses never appear along the first row of the generated dungeon. The object layer of the map data starts at row 64, which maps to world z = 0, but every object scan skips that row. Anything authored there is silently dropped. The whole object layer, row 64 included, should be read and placed.

The comments in this code give the mapping: world z is (row - 64) * 10. The object layer therefore begins at row 64, the one that maps to z = 0. Three loops walk that layer: the NPC placement loop, the boss placement loop, and the second pass that puts objects on top of the terrain. All three start at 65 and run while the index is below 129, so row 64 is never visited. It looks like an off-by-one where someone confused "first row after the terrain" with "row 64 + 1". The terrain pass probably covers rows up to 63, so starting the object layer at 64 shouldn't overlap it. I'll confirm that against the first pass before changing anything.

The fix is to start all three scans at 64 and update the comments to match. The upper bound of 129 and the inner bound of 63 stay as they are. I keep all three loops in step rather than fixing only the placement pass, because NPCs or bosses on row 64 would otherwise still be skipped. A test should load a map with an object on row 64 and check that it spawns at z = 0.